After login, the client ignores the player's soldier counts and hero levels that the server sends. Troops appear empty, and heroes the player owns show as not gained at level defaults. Apply the soldier and hero data from the login response so the player's roster is correct right away.

The login handler in GameManager already reads serverTime, notice and family from the response. Then it moves to State.LoadScenes. The server now also sends "soldiers" (type: count) and "heros" (id: level), but nothing consumes them. So GameSystem.Soldiers and GameSystem.Heros keep their defaults. I will read both as JsonObject right after Player.Family is set and before the scene switch, so any scene that builds on them sees the right values. Keys come in as strings, so I convert them to int and cast to SoldierId and HeroId. Values go through Convert.ToInt32.

For each soldier I set Data.PopulationCount. For each hero I set Level and mark Gained true, because being listed means the player owns that hero. I index the dictionaries directly. An unknown id would throw, and I need to check whether the server can send ids the client lacks. The same goes for a missing or null field, since iterating over a missing key would fail. The Login doc comment in NetworkManager needs to list the new fields. A test should feed a login response with a few soldier and hero entries. It should then check the counts, the levels and that Gained is set only for the listed heroes.